The store's category tabs are built by parsing the raw item table CSV a second time to find each item's type. That keeps a second source of truth next to the item data the game has already loaded. It can drift from it, for example when an entry is parsed differently or overridden at load time. I want the tabs to take their item types from the already-loaded master item data, so the tabs always match the items the game actually uses. The store table reading should keep working as it does now.

At present, StoreCategories builds its own map from item id to LootItem.ItemType. It walks every row of InventoryManager.ITEM_TABLE_FILE through a shared Rows iterator. A row only counts if it has more than two columns, a parseable integer id in column 1, and an enum name in column 2. It then keeps the store ids that appear in that map and takes the distinct types. This reads the item CSV a second time with its own rules. If the item table's layout or the loader's handling ever differs, the tabs silently miss or mislabel categories. LootItem.masterItemDict already holds each item's type keyed by id, so I should filter on masterItemDict.ContainsKey and select masterItemDict[id].type.

Once that map is gone, Rows has only one caller, StoreRows, so I'll fold its loop inline. It creates a CsvReader over StaticDataManager.LoadDataFile, reads until EOF, and skips null rows. Folding it in means adding a row != null check before touching row[0]. The product test stays as before: a row is a product when it has a second column with non-whitespace text.

One edge case is an id that is in the store table but has no entry in masterItemDict. The ContainsKey filter drops it, just as the old map did for ids it couldn't parse. This depends on masterItemDict being filled before StoreCategories runs, which I still need to check against the load order. A test should check that the tabs equal the distinct types of non-product store ids as reported by masterItemDict. It should also check that unknown ids are skipped, and that blank or null CSV rows in the store table don't throw.